A customer plug-in (123) asks the proxy for operations named ReadOnly and BatchModify, and sends a document status called Dirty. The workflow core does not recognise these names, so the plug-in's requests fail. It should accept them as aliases of the existing operations and status.

The operation enum already handles one foreign name this way: GetDocument is an alias set equal to OpenDocument, so the archive link's request maps onto what the proxy really sends. The status enum does the same thing with names such as Export_Waiting = Wait and Completion_Queued = WaitForManual. The plug-in's names ReadOnly, BatchModify and Dirty have no entries, so parsing them probably fails. I follow the same pattern. ReadOnly becomes OpenDocument, BatchModify becomes SaveDocument, and Dirty becomes Ready. This is better than adding new members with their own values, because nothing downstream then has to learn new cases.

One catch is that aliases share a numeric value. Converting a value back to a name, for example ToString on OpenDocument, could then return any of the alias names. I still need to check whether any code or serializer writes these enums as names. Tests should confirm that parsing "ReadOnly", "BatchModify" and "Dirty" gives OpenDocument, SaveDocument and Ready. They should also confirm that the existing names still round-trip as they do now.